In player builds, the stage map still reacts to debug keys. Releasing Backspace, A or H can wipe saved data, clear stages or reset progress. These shortcuts are only meant for the Unity editor. Players pressing them on a keyboard should see no change to their save or current area.

StageMain's per-frame update checks Input.GetKeyUp for Backspace, which deletes PlayerPrefs keys such as SAVE_DAILY_REWARD_YEAR. The same block also handles other cheat keys, including the one that calls CheatH. None of this is guarded, so it runs in shipped builds. I'll wrap that whole cheat block in #if UNITY_EDITOR so it compiles out of player builds. UpdateMapTheme has to stay outside the guard. A runtime flag would be the other option, but it would leave the code in the shipped binary, and the intent here is that the keys belong to the editor only.

The map test should pin this down. After the existing assertions, it releases A, H and Backspace, runs a frame, and checks that MyInfo.Instance.SaveStage is still 4 and m_nArea is still 0. The test build probably doesn't define UNITY_EDITOR, so it exercises the player path. That is worth confirming, or the assertions would fail.